When an app holds a project's database lock and asks the service to open a ShareGUI for editing that project, the ShareGUI has no way to tell that the lock is already held for it. It could try to take its own lock and wait on itself. The ShareGUI should be able to ask whether the asker's lock covers it, and this should be covered by a test.

The service already queues database locks per host. A newly started app connects through a mirror server that remembers which app it was started for. What is missing is a request a started app can send to learn whether the app it was started for currently holds a DB lock. I plan to have the service answer one byte, 1 when some lock host's queue is headed by the asker's startedFor app. A small IsHeldBy check under the lock-host's own lock keeps that test consistent with queue changes. I check ownership instead of simply checking whether any lock exists, because a lock held by some unrelated app must read as 0. An asker that is not a mirror server, or that has no startedFor, also reads as not locked.

In this test file I want a test that starts a ShareGUI through the registry location and takes the host DB lock for "gamma". It waits for "lock" and then sends rpcTaskEdit with the project strings. The test should check that the project comes back joined as "b1|/p/gamma.vimproj" with state 1. It then cancels the lock, waits for "end Ok", and expects state 0. Afterwards it drops the ShareGUI mirror so later tests start clean. The test app side also needs an rpcTaskEdit handler that asks rpcRequestCheckDBState.